When creating a group chat under a name the service refuses (error 80001), the "名称中包含敏感词汇,请重新输入!" tip should appear and nothing else should happen. Today, the handler built for refused renames runs on this path too. With no chat open it can throw, and with a chat open that chat's title gets overwritten. A refused create should leave the current selection and its title untouched.

The error handler checks for "80001" in the response JSON. It shows the tip, then always sets IMVM.Instance.SelectedConversation.title back to old_conv_name and clears old_conv_name. That reset only makes sense after a rename (TIMGroupModifyGroupInfo), where old_conv_name holds the name saved before the edit. A create call that fails the same way goes through the same branch. If no conversation is selected, SelectedConversation is probably null and the assignment throws. If one is selected, its title is replaced with whatever old_conv_name holds, which is likely empty or stale. I'll keep the tip for every 80001 error and guard the restore with funcation_tag == TIMCommCallbackUserData.TIMGroupModifyGroupInfo. I'll also update the comment to say the restore follows a refused rename only. Checking only for a null selection would stop the throw but would still corrupt an open chat's title, so tying the restore to the operation is the right fix.

For tests, I'll extend the start-chat test with a helper that sets CreateConversation.title to a refused name, runs CreateGroupCommand, and waits for the tip. The first case signs in anew so no chat is open, ticks u1002 and u1003, confirms, and creates under the refused name. It asserts nothing throws and SelectedConversation stays null. The second case runs with u1007 selected, replacing the final HideAllPopUpCommand. It records the title, creates under the refused name, and asserts that the selected id is still u1007 and the title is unchanged.